Test isolation breaks for static collections that start empty. After one test adds items to such a collection held in a readonly field, later tests still see those items, so whether a test passes can depend on run order. Some tests reset sign-in state by hand. Every test should start with those collections empty again, without manual resets.

The TestBase constructor takes a one-time snapshot into `initial` of every non-literal static field of the non-generic types outside UnityEngine that are not TestBase classes. Before each test it restores those values. When it restores, it decides whether a collection "was empty at first" by checking the stored object's current Count. For a field that is not readonly, this works: the field gets a fresh instance, and the stored original stays untouched. For an IsInitOnly field, the stored object is the same live instance the test mutates. Once a test adds to it, Count is no longer zero, `empty` turns false, and the IList/IDictionary Clear is skipped. The leftover items then stay for all later tests. That is probably why a test such as J12 calls KakaoSignIn.Reset() before adding app friends.

The fix is to decide emptiness once, at snapshot time, while the values are still pristine. I will record those fields in a static set, `emptyAtFirst`, and look each field up by its FieldInfo at reset time. Arrays stay excluded, as they are now. With that in place, the manual KakaoSignIn.Reset() in J12 can go, and RankTests can use the shared SignIn helper. A test should add to a readonly, initially empty list in one test and check that the list is empty at the start of a following test.